Annotation and field flag bits are written as bare numbers such as 2, 4, 28, 132 and 65536 in many places, and comments explain which bit each one is. Readers have to decode them, and they drift out of sync. These bit tests and assignments should read by flag name everywhere, including the widget hidden-state check.

In PdfWidget, IsHidden reads the /F entry with GetInt(PdfName.F, 0) and tests it against the literal 2. The setter ORs the 2 bit in or masks it out with ~2, so every other flag bit stays as it was, and a comment explains that 2 is the hidden bit. The same sort of literal shows up for Print, Locked, NoZoom and the rest in the page, form, redaction and PDF/A code. That is why those comments exist at all. I'll use the shared AnnotationFlags enum's Hidden member, cast to int because the dictionary stores plain integers. That keeps the getter and setter behaving exactly the same and lets the explanatory comment go. I'll keep the remark that the setter preserves the other bits.

I could add a private constant in each class, the way PdfAChecker does with HiddenFlag. That just moves the duplication around, so those constants go in favour of the enum. The same replacement is needed at the other call sites: PathCollector, the redaction mark, PdfPage, PdfAcroForm (including the Ff values for push button and multiline) and the permission check. A test should confirm that setting IsHidden true and then false on a widget whose /F is 4 leaves 4, and that a missing /F reads as not hidden.